Several data-access and helper methods in the FTDeclaration code store a result in a local variable only to return it on the next line (for example a DataSet named ds). This adds noise and probably trips style checks. I want these methods to return the value directly, with behaviour exactly as it is today.

Each of the three query methods in this file builds sQLString, the first two adding an sblsh filter when a condition holds. It then passes the string to Singleton<DataProviderService>.Instance.QueryData, assigns the result to DataSet ds, and returns ds. The temporary does nothing. Nothing reads or changes it between the assignment and the return. The same pattern appears elsewhere in the namespace: a DataSet from another query, the bool from ExcuteCommandWithNonData, a formatted date-range string, and the byte arrays from EncryptRC2 and DecryptRC2. I plan to clean all of these up together so the style stays consistent.

Keeping the locals would give a handy breakpoint spot. A debugger can still show the return value, though, so I prefer returning the call expression directly. The order of evaluation, the exceptions that propagate and the returned object all stay the same. I'm only removing the variable, so how the SQL is built stays as it is. Return types don't change, so callers need nothing. There's no new logic to test. A build and the existing query paths are enough to confirm the same DataSet, bool and byte arrays come back.